In the logon-state check, the buffer that receives the auto logon/logoff setting is named GroupState, even though it holds the AutoLogOn or AutoLogOff flag for the section and has nothing to do with group state. Anyone reading or debugging this code is misled about what the value means. Rename it so the name says what it holds. Behaviour must not change.

In CheckLogonState, a StringBuilder of capacity 255 called GroupState is filled by GetPrivateProfileString. It reads "AutoLogOn" when State is "logged on" and "AutoLogOff" otherwise, with "0" as the default. It is then logged through LogStringBuilder and compared with "1" to decide whether an automatic logon or logoff happens. The name GroupState describes none of that. It also sits next to AutologoffonFlag, which holds the AutoLogOnOffLogging setting, so the two flags are easy to mix up. I'm calling it AutoLogOnOffFlag because it covers both keys it may hold and pairs clearly with the logging flag. I'm leaving AutologoffonFlag alone even though its name is awkward, because renaming both widens the change for little gain.

The variable is local, so I have to update every use inside this block: the declaration, the GetPrivateProfileString call, the debug log call and the == "1" comparison. The trace keys, the INI key names, the defaults and the comparison itself stay exactly as they are. The compiler will catch any use I miss. A test, if there is one, should confirm that the AutoLogOn and AutoLogOff keys still drive the autologon branch as before.